When the gameplay loading scene starts, the scene-tracking analytics event is logged as "Scene: Gamelay", a misspelling. Flurry already logs "Scene: Gameplay", so the two analytics services disagree and the dashboards show a bogus scene name. The FiveRocks event should read "Scene: Gameplay".

In AnalyticsManager, the "RBRLoading" case calls FiveRocksCuteKillController.Instance.AnalyticsTrackScene("Scene: Gamelay"). Under UNITY_ANDROID it then logs FlurryAndroid.logEvent("Scene: Gameplay", true). So only the FiveRocks string has the typo. The services test has been enforcing the bug: it expects "[TrackScene] Scene: Gamelay:0" in FiveRocksUnity.FiveRocks.events, while its Flurry assertion expects "Scene: Gameplay".

The fix is to correct the literal in AnalyticsManager and to update the services test to expect "[TrackScene] Scene: Gameplay:0". I could pull the scene name into a shared constant for both calls, which would stop this kind of drift. I am keeping it to a one-word fix for now. The test should pin down that both services get the same scene names in the same order, with Main Menu first and then Gameplay. Past dashboard data under the misspelled name will probably need merging by whoever reads the reports.